The check for whether an account already holds the wanted file-system rights on a folder gives wrong answers, because rights are judged by their numeric size rather than by the permissions actually granted. The folder rule that gets applied should also inherit normally. Both are needed so rights are detected and granted correctly.

Today the check runs over the allow rules and treats an account as already having the rights when `accessRule.FileSystemRights.CompareTo(desiredFileSystemRights) >= 0`. That compares the enum as a number. Because `FileSystemRights` is a flags enum, a larger value does not have to contain the wanted bits. An unrelated high bit can pass, and a rule missing one of the requested bits can still count as a match. The correct test is a bit-set one: mask the rule's rights with the desired rights and require the result to equal the desired rights. A rule then counts only if it grants every requested bit. The rule still has to be an allow rule for the same identity, inherited or explicit, and the comment should say so.

The rule added for the folder itself uses `InheritanceFlags.None` together with `PropagationFlags.NoPropagateInherit`. With no inheritance flags, that propagation flag has nothing to act on, so `PropagationFlags.None` is the consistent pairing. Subfolders and files are still handled by the separate InheritOnly rule that follows. A test should check that a rule with a numerically higher but disjoint rights value is not accepted. It should also check that a superset of the wanted rights is accepted, and that a rule granting only part of the wanted bits is rejected.